Our SQL Server data provider misreports spatial index types for feature columns. A table with both a tile index and the full set of xlo/xhi/ylo/yhi bounds columns is only ever reported as tile-indexed. Tables without a tile index can be reported as bounds-indexed when they have no matching bounds columns for that geometry. Separately, when a transaction is started through the generic DbConnection API, the requested isolation level is ignored. Index detection should report the combined case and the bounds-only case correctly, and generic transactions should honour the caller's isolation level.

The override BeginDbTransaction takes an IsolationLevel but just calls the parameterless BeginTransaction(). So any caller going through the base DbConnection API, such as ADO.NET helpers or TransactionScope-style code, silently gets the server default. The smallest correct fix is to call _sqlConnection.BeginTransaction(isolationLevel) directly. I am not routing it through our public BeginTransaction(), because that has no isolation parameter. I still need to check whether that method does extra bookkeeping, such as tracking the current transaction, that the generic path would now skip.

The index-classification query has three separate faults. First, CASE evaluates in order, and the plain GTileIndexes check sits ahead of the combined check, so 'TileIndexPlusBounds' can never be returned. Second, even if it could be, its subquery requires a single COLUMN_NAME row to equal four different suffixed names at once, which is never true. Third, the bounds-only subquery mixes AND and OR without parentheses. The schema and table filters therefore bind only to the _xlo comparison, and the _xhi/_ylo/_yhi comparisons match columns in any table anywhere. That is why unrelated tables come back as 'BoundsIndex'.

My fix moves the combined case to the top of the CASE. It requires a GTileIndexes entry and exactly 4 matching columns, counted with COLUMN_NAME IN the four suffixed names. The table's column names are unique, so a count of 4 means all four bounds columns exist. Tables with a tile index and only some bounds columns still fall through to 'TileIndex'. Tables without a tile index and with at least one bounds column are 'BoundsIndex'. Neither gives NULL. I am also renaming the result to 'TileAndBoundsIndex'. Whatever reads this string, probably an enum parse or a switch elsewhere, needs checking to confirm it expects that name. The old label was unreachable, so nothing should depend on it, but a mapping could still mention it.

For the bounds-only branch, I am wrapping the four OR comparisons in parentheses so the schema and table filters apply to all of them. I keep the "any one column" semantics rather than requiring all four. That keeps the change focused on the precedence bug.

Tests should cover five cases. A table with a tile index and all four bounds columns should report the combined type. A tile index alone should give 'TileIndex', and a tile index with only two bounds columns should also give 'TileIndex'. Bounds columns alone should give 'BoundsIndex'. A plain geometry column should give NULL even when another table in the database has columns ending in _xhi or _yhi. For transactions, begin one via DbConnection.BeginTransaction(IsolationLevel.Serializable), then assert that the session's transaction_isolation_level in sys.dm_exec_sessions reflects it.